The purchase/registration form gives no way to try the program before buying. A user can only register with an activation code or buy. They should also be able to enter their details, start or continue a trial, and reach the login. If the trial cannot continue, the form should stay open so they can register or buy instead.

Today tlbRegister_Click hides groupBox_buyform and shows registrationForm with the Activation button, ActivationcodetextBox and act_id_label visible. There is no matching path for evaluation. I will add a counterpart, tlbEvaluate_Click. It shows the same registration panel with tryitbutton visible and the activation controls hidden, so that name, email, contact and country are shared between both paths.

The trial button first runs ValidateFieldsforTrial and stops if the fields are incomplete. Otherwise it calls GlobalClass.EvaluationChecked with those four fields. Only when that returns True does it set GlobalVariables.EvaluateON and close the form. On False the form stays open. Neither handler has a Handles clause, so I still need to check where they get attached to the toolbar item and to tryitbutton.

Startup in ThisWorkbook also needs a guard. If frmBuy's Quit sets oCloseApp, the workbook should quit before frmLogin's Load clears that flag.

Tests should cover three things. Starting the trial from frmBuy reaches login and the pane. Invalid fields keep the form open. Quitting from frmBuy ends Excel without showing the login.